Some names in PlayerInfo are unclear and get in the way of reading and changing the save code. One private constant holding a prefs key prefix is named like the EWeapon concept itself, so it is easy to misread. Another key constant has a misspelled name ("recived"). The coin-adding method takes a parameter called `i`. I want these identifiers renamed so the purpose of each is obvious. Behavior must not change. The stored prefs key strings must stay exactly as they are, including the existing "RewardRecive" spelling in the value, so that players keep their saved weapons and rewards.

PlayerInfo builds its ObscuredPrefs keys from private string constants. The one named `Weapon` holds "Weapon_". IsHaveWeapon and BuyWeapon add the EWeapon value to it and then read or write a bool. Inside a class that handles EWeapon, WeaponData and GetWeaponData, a constant simply called `Weapon` reads like a type or a value rather than a key prefix. The reward constant `recivedReward` is misspelled. It is used in two places: the stage-loading code that fills `stage.isReceivedReward`, and the method that marks the reward as received and saves it. AddCoin takes `int i`, which gives no hint that it is the amount added to `myData.coin`.

I'm renaming the identifiers only: `Weapon` to `weaponKey`, `recivedReward` to `receivedReward`, and `i` to `amount`. I also thought about correcting the "RewardRecive" text inside the format string. I'm not going to, because those strings are the persisted keys. Changing one would quietly orphan every player's saved reward flags, and handling that would need a migration step that this cleanup shouldn't take on. The same goes for "Weapon_": only the constant's name changes. The new name `weaponKey` follows the lower-camel style of the nearby constants such as `rankKey`, and it says what the value is for.

All three names are private or parameter-local. Renaming `amount` can't break callers, because C# call sites pass AddCoin's argument by position, unless some caller uses the named-argument form `i:`. That is worth a quick search. Only PlayerInfo is being touched in this pass, but I'll check that nothing reflects on these names. A useful test is a round trip: BuyWeapon followed by IsHaveWeapon returns true, and a weapon stored under the old key is still reported as owned. A second test should confirm that a received-reward flag written before the rename is still read back as true.